Every installation is assumed to take its add-on packages from a folder named "AddOns", whether or not its setup actually ships one. When a setup has no such folder, or the user asks for packages to come from another folder, the installation still reports "AddOns", and packages end up in or are looked up in the wrong place. The folder an installation's add-ons come from should be recorded when the installation is created and honoured afterwards. The install-kind step also needs to see the installation it is deciding about before anything is written to disk.

Today, creating a pending installation fills an InstallationDescription with the product, version, channel, repository and SetupDirectory, but nothing about an add-on folder. PendingInstallation keeps that description in a private field and uses it only in Create, where it copies the setup's files, writes the packages, sets StartArgs and saves. Everything downstream, including Installation.Setup, probably falls back to the fixed "AddOns" name for lack of anything better.

I plan to give the description an AdditionalFolder and fill it at creation time. If the setup directory contains an "AddOns" subfolder, the value is "AddOns". Otherwise it stays null, which means the setup has no fixed add-on folder. I am deciding this from the setup directory rather than defaulting to "AddOns", because a default would bring back the false assumption the change is meant to remove. Installation.Setup then reads the stored value, keeping "AddOns" as the destination fallback and using an empty name when there is none. A destination configured by the user is recorded later by the package installation service, which overwrites the field and saves.

That service also has to build an Installation for the install-kind callback before Create has run. So PendingInstallation must expose its description. I am making it an internal Description property rather than a public one, since InstallationDescription is internal. Installation gains an optional description parameter so it can skip reading the file from disk. Create then uses the property in place of the old field.

The tests should cover three cases. A setup without an "AddOns" folder together with "--noadditionalfolder" must be refused with the "mutually exclusive" error, and no target folder is created. An install with "--location Extra" must place the package under "Extra". The recorded add-on version must still come out correctly.